When the rsync reader threads are aborted because a child process keeps the pipes open, the next run of Rsync_Execute can still see the output or error text captured by an earlier run. That stale text gets parsed and can log a spurious error event on a run that succeeded. Each run should judge only its own output. Each run should also release the pipes and process it opened.

Rsync_Execute keeps the captured text in the instance fields output_log and error_log, which the reader threads fill. After waiting, it aborts streammonitor1 if Join(200) fails, and probably treats the other reader the same way. When a reader is aborted, the field keeps whatever the previous run on the same Rsync object wrote. So "ok", then "fail", then "ok" can parse the failure's "@ERROR" text again and log the error event twice. The fix is to reset both fields to "" at the start of every run, before anything can fail. I choose "" over null so that the parsing code does not meet a null. I also want to close this.error, this.output and p once the readers are done. Otherwise every run leaks the redirected pipes and the process handle.

A test should run ok, fail, ok with a fake rsync whose background child holds the pipes past 200 ms. It should assert true, false, true, and exactly one 1020 event.